The hangar's weapon upgrade card still refers to the weapon type by its old Armament-qualified name, which no longer matches where the rest of the project now expects Weapon to live. The card should compile against the current type. The "need more money" warning should also use QuickNote's fuller error behaviour.

The card holds a Weapon field and exposes SetCard. Both are typed as Scorched.Units.Armament.Weapon. Elsewhere, code is moving to Scorched.Units.Weapon: the unit definitions build a List<Weapon>, and the battle prize refill loop iterates Scorched.Units.Weapon. Armament.WeaponFactory stays where it is, so only the weapon type's location changes. I will fully qualify the type as Scorched.Units.Weapon in the field and in SetCard. That matches how this file already names it and avoids adding a using that could clash with other names in the Hangar namespace. Any caller passing weapons into SetCard probably already has the new type, but I still need to check that the hangar screen compiles as a whole.

In the upgrade path, the check comparing Stash with priceOfNextGrade shows Hangar.NeedMoreMoney with ErrorColor. I will pass true as QuickNote.Show's third argument. Its exact meaning still needs a look, but it is probably an emphasis or sound flag for errors. A test should confirm that upgrading with too little stash shows that note and leaves the grade unchanged.